Selecting a SIMOLINK module in the I/O tree only opens the plain generic module page. Users need the module's own page, with its settings, links and signals and a way to upload its nodes, so SIMOLINK modules can be configured like Simotion or UCO modules.

The switch in iomjp picks a page for the selected tree item. UCO diagnostic modules, matched on ioca?.iojn, get their own control. Simotion modules, matched on the runtime type of ioca, get theirs. Any other iocals falls through to the catch-all iommg(this, slot) without a page type, and a SIMOLINK module lands there. A SIMOLINK module is probably not a distinct class, so a type check like the Simotion one will not work. I match on the module kind instead, the same way the UCO case does. The null-conditional keeps a link with no module on the generic path. The new case has to sit before the catch-all slot case, or it is never reached.

SIMOLINK modules now get a second link: an output link with iocb 1 whose ioca is the same module. Either link should therefore open the same page. A test should check three things. Selecting either SIMOLINK link gives an iommg built with the SIMOLINK page type. UCO and Simotion items still get their own controls. A link with a null ioca still gets the generic page.